The record editor handles empty fields badly. When a text field is left blank, a nullable text column gets an empty string where it should get NULL. A blank field in a non-text column that does not allow NULL is sent to the database as NULL anyway, and the error only shows up there. Opening an existing record to edit it also appears to fail when the form fills in the current values. An empty field should be stored as NULL only where the column allows NULL. Otherwise it should be treated as a value of the column's type, and existing records should load into the form.

Today `Value(text, type)` looks only at the column's .NET type. For a string type it returns the text unchanged, so a blank box always becomes "" and never NULL. For any other type a blank box becomes `DBNull.Value` whatever the column's nullability, and a non-blank box goes through `Convert.ChangeType` with the invariant culture. Both rules are wrong for half the cases, because the real question is whether the column accepts NULL, and the type alone cannot answer that.

I will have `Value` take the `DataColumn` itself. It returns `DBNull.Value` when the text is empty and `AllowDBNull` is true. In every other case it converts to `column.DataType`. A blank string column that is NOT NULL therefore gets "" and passes the constraint. A blank numeric NOT NULL column now fails in `Convert.ChangeType` in our code, instead of sending NULL to the database. That conversion happens in the loop before the `try` in the save handler, so I still need to check where that exception ends up. I could have passed a separate nullability flag next to the type, but handing over the column keeps all three call sites simple. Those are the key lookup on load, the field loop on save, and the key value in the UPDATE, and each one changes to pass the column.

This depends on `AllowDBNull` actually being filled in on the schema that comes from the `"1 = 0"` query. Whether it is depends on how `Common.Query` fills its table, so that needs a look. If it always reads true, blank string fields will turn into NULL everywhere. The same schema table `columns` is also the cause of the load failure. `row` belongs to the second query's table, and indexing a `DataRow` with a `DataColumn` from another table probably throws, so I will index by `column.ColumnName` instead.

Tests should cover five cases. A blank nullable string saves NULL. A blank NOT NULL string saves "". A blank nullable int saves NULL. A blank NOT NULL int fails before reaching the database. Opening an existing record shows its current values.